When a user clears the 풍화암 or 연암 rock share on the slow-filtration (완속여과) sheet, Calc throws instead of recalculating, as soon as capacity is positive. A cleared share should count as 0 %, so the sheet prices the same as when the share is entered as zero.

In the 완속여과 Calc, once 시설용량 is above 0 the code passes 풍화암.Value and 연암.Value to 완속_토공비율. A null on either input throws InvalidOperationException, and the comment there even says so. Clearing a numeric field is ordinary user behavior, so the sheet should not fail on it. Treating null as 0 % with a null-coalescing default is the simplest reading of "nothing entered". I prefer it to skipping the calculation or adding validation, because the capacity guard already decides whether anything is built. The stale comment needs rewriting to match.

The same .Value pattern appears in the 표준 plant (standard process) sheet and its t5 branch. It also appears in the reservoir, grit-chamber, intake-pump and booster-station sheets, and in the intake-pump and booster-station sheets 인버터개수 and 한전직영비 are read with .Value too. All of them should get the same treatment so every sheet behaves alike. A test should check, for both plant sheets, that the grand total with 연암 = null equals the total with 연암 = 0.